Two problems show up when scenes are built from content. Fields that expect an asset cannot be filled by naming that asset with a string. Toggle rows built as one toggle group start with no toggle on, which is not how the game's settings rows look. Both are needed so the settings window and other menus come up the way the game shows them and can be tested.

Today ContentValue turns a token into a plain value with token.ToObject(type). A string for a field whose type is an asset therefore cannot resolve to the asset it names. The asset registry can already find an asset by name, so I'll add a ToValue on it that deserializes with an asset-reference converter. ContentValue will call that in place of ToObject. Other types should come back as before, probably, because the converter ought to act only where an asset type is expected. I want that path to be the single one, rather than special-casing strings inside ContentValue.

For toggle rows, each toggle gets the shared group, but none is switched on. The game's settings rows start with the first option selected. I'll turn on only index 0, using SetIsOnWithoutNotify, so building the scene fires no listeners. Rows with no group stay as they are. I'll also update the doc comment to cover both behaviors. Tests should check two things: that a settings toggle row comes up with exactly its first toggle on, and that a field given an asset's name holds that asset.